In the Bean game, pressing reset puts the board back to level on screen, but the game does not fully forget how far it had turned. After a reset, the next acorn swap does not tilt the board to the angle a fresh game would give. A player who resets and tries again sees the wrong board angle, and the ball may not reach the water. Reset should bring the board back to the same state as a new game, so a replayed swap behaves exactly like the first one. This flow also needs a test covering swaps, reset and winning.

FullStop is what the game runs to halt the board. Today it sets area.localRotation back to identity and zeroes the velocity and angular velocity of ball2's Rigidbody2D. It leaves the _currentRotation field alone. That field probably holds the angle the board is turning towards, and the next rotation is worked out from it. So after a reset the transform says level while _currentRotation still holds the old angle. The next swap then turns the board from that stale value instead of from zero, and it lands on a different angle than in a fresh game.

The smallest fix is to set _currentRotation to 0 inside FullStop, next to the line that resets localRotation. The field and the transform then change together in one place. I could instead clear the field in whatever reset handler calls FullStop. But FullStop is where the visual rotation is set back, and any other caller would need the same pairing. Another option is to read the angle back from area.eulerAngles on each swap, but that is a bigger change to the rotation logic and has to cope with angles wrapping around. I still need to check whether anything other than reset calls FullStop and relies on the field surviving. Nothing obvious suggests so.

The test has to build a small GameBean scene by hand. It needs an area, a ball2 with a Rigidbody2D and a CircleCollider2D, a bezierCenter, four Bowl components (magCoeff set through GameScenes.Set), one Libra under the area, and four Acorn objects. Each Acorn's private startPosition, index and acornPositions are set by reflection, and each acorn is clickable and calls SelectedAcorn. The start layout puts acorns 4, 1, 3 and 2 in places 1 to 4, so the first two places weigh 5 and the board starts level. A trigger collider named Water carries an OnTriggerEvent that watches ball2 and calls CheckWin. That means the test needs the GameBean and Util namespaces.

The test should pin down these points. Clicking the same acorn twice raises its scale to 1.2 and then drops it back to 1, so the choice is cleared. Swapping acorns 0 and 2 and waiting 7.5 seconds leaves the area at 180 degrees, with acorn 0 at position 3 and sitting on bowls[2]. Reset brings the angle back to 0, returns acorn 0 to position 2, and makes acornsNodes[0] game.acorns[3] again.

The key check is doing the same swap a second time and seeing 180 degrees again, which fails while _currentRotation is stale. Last, no win may be counted until the ball is moved onto the water and the physics steps once; after that exactly one win is recorded.